The rule for how many digits a length shows is written out twice: once in the graph's Y-axis format and once in the value-to-string code. In inch, the rule is DIGIT_PAD more digits than mm. The two copies can drift apart, so axis labels and displayed values may stop matching. There should be one source for this rule.

Right now the graph title setup builds format_y.str by hand. It takes STR_MEAS_DIGIT indexed by m_config_app.app.digit.length and appends DIGIT_PAD zeros when the length unit is INCH. Value_Str does the same thing inline in its LENGTH case, which branches on the unit and converts with Change_Length_MmToInch. I'm moving the pattern into one private helper, Length_Format, placed next to Value_Str. The graph axis and Value_Str both call it, so a change to the inch padding reaches both.

Value_Str will also call To_Length for the conversion, so the mm/inch decision lives in one place. I still need to confirm that To_Length returns the value unchanged for mm. This fits with the rest of the cleanup: the report checks collapse into Is_Rep_Same_App, and the result converter caches the main window.

A test should compare the axis format with the value format for each digit setting, in both mm and inch.